The customer chat link for a help-desk ticket is built with the general site URL helper and a support-prefix path. It should point at the CRM ticket chat route, Crm/TicketChat/{token}, with the base URL resolved the same way the help-desk notification mails resolve theirs. That way the links customers receive in emails reach the chat page.

Today the link-building method gets or creates the ticket's token. It takes its root from UrlHelperExtensions.ObtenerUrlBase, passing the current request if there is one plus configuration, and trims a trailing slash. It then joins UrlPublica.PrefijoSoporte, "chat" and the token. The help-desk mails resolve their base through TicketNotificacionHelper.ResolverBaseUrl, so the two kinds of link can disagree on host. The chat path also probably does not match where the ticket chat controller is served. I'm switching to ResolverBaseUrl with the same request-or-config inputs and keeping the TrimEnd('/'). The path becomes the fixed Crm/TicketChat/{token}. I'm writing the helper's full namespace instead of adding a using, so the change stays in one line.

Other things need to go in alongside this. ITicketChatService and IHelpDeskMailService have to be registered as scoped in the startup setup. A test should check that the link has no double slash, even when there is no HttpContext, and that it ends in /Crm/TicketChat/ followed by the token.